When the fight club opponent list is refreshed with fewer opponents than before, tiles from the earlier, longer list stay on screen. They can also stay selected and keep the challenge button enabled. Only current opponents should be visible and selectable, and the button state should match the real selection.

The refresh loop calls InstantiateObject for each entry in list. That method either reuses a cached FightClubItem from hashtableObject by index and calls InitData, or it creates a new one. Nothing touches cached tiles whose index is at or beyond list.Count. If the list shrinks, those tiles keep their old data and stay visible. Their UserIds also stay in pSelectedList, so ChallengeButton can remain enabled for opponents who are no longer offered.

I would rather hide surplus tiles than destroy them, because the cache is there for reuse. After the main loop I walk indices from list.Count up to hashtableObject.Count. For each tile I skip nulls, remove its UserId from pSelectedList, clear its selection and deactivate it. Since a reused tile may have been hidden, the reuse branch has to reactivate it before InitData. I then recompute ChallengeButton.isEnabled and ChallengeButtonSprite.IsGrayscaled from pSelectedList.Count.

This assumes the cache keys run 0..n-1 contiguously. That probably holds and is worth confirming.

A test should shrink the list after selecting a tail opponent, then check that the tile is hidden, that the selection and button are cleared, and that growing the list again shows it.